In the swipe touch handler, the car rotation component is pulled into a throwaway local in two separate touch-phase branches. On touch end it is looked up even when other fingers are still down and nothing changes. I'd like this simplified so the component is only fetched where it is actually used, with rotation behaviour unchanged.

Right now two branches of the touch loop each declare a local `carRot` from `transform.GetComponent<carRotation>()` and then set `rotate` on it. When a touch starts, it sets `rotate=false`. In the end branch, it first scans `Input.touches` to see whether any other touch is still not `Ended` or `Canceled`. The lookup then runs before the `!down` check, so `GetComponent` is called on every touch end even when `rotate` is left alone. Declaring the same local name twice also adds noise and invites a scope clash if the blocks are ever restructured.

I'll inline the call at each use: `transform.GetComponent<carRotation>().rotate=false` on touch start, and the same with `true` inside the `if (!down)`. The semantics stay identical. Rotation stops while a finger is down and resumes only when no touch remains active. A missing component still fails only where it is dereferenced, and the end-branch lookup now happens only then. Caching the component in a field would be the bigger refactor, and that is not needed here. A test should confirm that rotation stops on touch start and resumes only after the last finger lifts.